Parsing a game report crashes when an away goalkeeper record has a missing or non-numeric goalkeeper or goals-against entry. Home records already tolerate this. Away records should behave the same way, so that one incomplete entry does not abort loading the whole report.

In the away-goalkeeper loop, each XmlNode becomes a clsGkRecord. The code calls ReadInt(node, "goalkeeper").Value and ReadInt(node, "ga").Value, so when ReadInt returns null for a missing or unparsable element, .Value throws. The existing comment admits this and says the home records above behave differently. I want the away path to match them, so I use GetValueOrDefault() on both reads. A missing number then becomes 0 instead of an exception. I am not adding a skip-the-record rule or a new error path, because that would make away parsing diverge from home parsing again.

The time field goes through ReadString and GameTime.FromMMSS. I'm not changing it here, though it probably deserves a separate look for blank input. The comment should describe the new defaulting behaviour. A test should feed an away record with no goalkeeper element and one whose ga is non-numeric. It should check that no exception is thrown, that both values come out as 0 with isHome false, and that home and away give the same result for identical malformed input.